When a lock arrives without a LockType, the allowed-token-type result is still written into the per-lock-type cache under a key derived from that missing type. A later lookup can then return a stale or unrelated answer. Locks with no LockType should never be cached, and the rest of the evaluation should continue as before.

CacheResult currently adds an entry to LockTypeAllowedTokenType under GetCacheKey(lockInfo) whenever it runs, relying on TryGetAllowedTokenType having missed for that key. If lockInfo.LockType is null, the key probably collapses to a shared or degenerate value. Every lock lacking a type would then share one cached answer, and Add could even throw on the next such lock if the lookup treats the key differently. The right behaviour is to skip caching when no LockType is present. The rest of the method, reading the current user's TokenType and propagating to group concepts, stays as it is.

I guard the Add with lockInfo?.LockType != null. I don't try to invent a fallback key, because any synthetic key would reintroduce sharing between unrelated locks. The null-conditional also covers a null lockInfo at this point, though the code after it still needs a look to see whether it tolerates that. I should check that TryGetAllowedTokenType likewise never reports a hit for a null LockType. Tests should pin down three cases: two consecutive locks without LockType are each evaluated fresh and do not throw, nothing is stored for them, and typed locks still populate and reuse the cache.